When the ship turns through the 0°/360° heading, the engine tilt and glow jump to full deflection for a frame or more, even on a gentle turn. The value that drives tilt and glow should reflect the actual small yaw change at that heading, so engine visuals stay smooth.

The rotation method captures the rotation before the Slerp into DebugRotation, applies the Slerp toward the target yaw, then returns the raw difference of the two eulerAngles.y values divided by maxCredibleRotation, clamped to -1..1. Unity reports eulerAngles.y in 0..360, so a step from 359° to 1° comes out as 358 rather than -2. Divided by maxCredibleRotation, that probably saturates the clamp and gives a full-strength tilt the wrong way. I'll use Mathf.DeltaAngle, which returns the shortest signed difference in -180..180. Its difference runs from its second argument minus its first, so I pass the new rotation first and DebugRotation second to keep the old-minus-new sign.

A manual ±360 correction would also work, but DebugRotation is already the right input and DeltaAngle is clearer. The callers that consume this value for engines still need a look, though the scale and clamp don't change. A test should turn from about 359° to 1° and from 1° to 359° and expect small values of opposite sign, not ±1.